Several test classes wait for background work using their own hand-written polling loops, each with a different interval and iteration count. Tests should share one consistent way to wait for a condition within a time limit, stated in seconds, so waits are uniform and easier to read and adjust.

Right now every place that waits polls in its own way. The layout-rendering helper in `Launcher`'s file sleeps 20 ms up to 250 times until `config.DownloadGuiid` is set. Another test class has a private `WaitFor` that sleeps 100 ms up to 50 times. The log-reading `WaitFor(string, int)` sleeps 50 ms up to 600 times. Several async tests loop on `Task.Delay(100)` 50 times. Most of these come to about 5 seconds and one to 30, but that is hard to see from iteration counts. I'll add a static `WaitUntil(Func<bool>, int seconds = 5)` on `Launcher` that polls every 50 ms for `seconds * 20` rounds. It only waits and never asserts, so each caller keeps its own assertion afterwards. The log waiter passes 30 so it keeps its longer budget, and the private `WaitFor` can go.

One edge case is the async tests. They would now block with `Thread.Sleep` instead of awaiting. That is probably fine because the awaited work runs in other processes or threads. Still, any condition that needs a continuation on the test's own context needs a look. A test should confirm that the existing tests still pass with the same time limits as before.